When the editor reloads a page of segments, for example on moving between pages of a large file, the grids still raise selection-change events while code fills them. Under Mono the first row added to a shown grid also ends up selected. The reload should leave no stray selection and fire no spurious selection handling, so paging with saved or discarded changes behaves predictably.

The grid class already has an InSetSelection counter, and the loading code raises it on both segment tables before harvesting segment pairs. Today nothing in the grid reads it, though. OnSelectionChanged always reaches base, so handlers react to selections that code makes during a reload. Under Mono, adding rows to a visible grid selects the first one. I want the counter to mean what its name says. So I override OnSelectionChanged and call base only when InSetSelection is zero. I override OnRowsAdded and clear the selection if rows arrive while the counter is above zero and SelectedCells is not empty. Doing this in the grid is better than making each caller clear the selection afterwards, because every load path gets it.

Clearing the selection raises OnSelectionChanged again, and that event is suppressed too. The caller then sets the real selection once it drops the counter. I also update the counter's doc comment. A test should page through a 150-segment project: check the row counts per page, the first segment shown after each move, and the Cancel, No and Yes answers when a page has unsaved changes.